The plugin test host cannot tell whether a parser job ended in error. Tests want to assert that a bad input, such as a CSV row whose time is in another format or a Python result with a missing reference file, fails the load and produces no dataset. Today the host only keeps the progress handlers themselves, so the outcome of each job is lost. Each test should also get its own signal cache folder. Without that, signals written while a test builds its inputs can land in shared or stale locations.

Right now `AddParsersHandler` creates a `JobProgressHandlerParsers`, appends it to `Handlers` and returns it. Nothing records how each job finished, so a test can check `Sets`, `Infos` and `Errors` but cannot check that a load failed. The new MMI and Python tests need to say "no dataset, exactly one result, and its Type is Error".

I'll swap the handler list for a `Results` list of `JobResult`. I'll subscribe to the handler's `JobCompleted` event and append the result it carries. I won't keep the handlers and inspect them afterwards. The completed result is what the assertions care about, and catching it at completion avoids relying on any handler state I'd otherwise have to read. Any existing test still using `Handlers` probably needs a look, and the test files need `Nexus.Core.Shared.Interfaces.Jobs` to reach `ResultType`.

Separately, an `ExperimentSignal` writes its cache file as soon as `Signal` is set, into `SignalsConfig.Instance.CachePath`. So `NewDir` should create a "cache" subfolder under the fresh temp dir and point `CachePath` at it. That gives every test an isolated cache. The Python helper then no longer sets the cache path in the test itself. Instead it saves the current path, points it at the script output folder while the signal is built, and restores it afterwards. Tests should pin down that a broken input yields an empty `Sets` and a single `Results` entry of type Error.